When a player picks up, the icon that lights up is chosen by the player's seat number, not by the character that player chose. So the wrong character's icon is highlighted. The pickup indicator should highlight the icon of the character belonging to the active player.

Right now SetPlaterPickUpCount takes a 1-based player number, clears the alpha on all buttons, stores it in InGameData.currentactiveplayerpickup, and then sets full alpha on scrollimageicon[_count-1]. That treats scrollimageicon as if it were indexed by player slot. The chosen characters live in InGameData.player1char through player4char, though, so the array is probably indexed by character. The current code only looks right when each player happens to pick the character matching their seat. The fix is to map _count to that player's char value and use that as the index. I'll update the doc comment to match.

OfftheInteraction still receives _count, which keeps it player-based. That seems right, but it is worth a check. I should confirm the playerNchar values are 0-based indices into scrollimageicon, because a mismatch would go out of bounds. A _count outside 1–4 would throw when indexing the lookup array, and the old code had the same risk. A test should give two players swapped characters and check that the icon lit for each is their own character's icon, not their seat's.